Several manager classes each carry their own private helper for quoting or escaping text as SQL literals, and the copies disagree on how they treat null. This one wraps the value in quotes and turns null into ''. These stray helpers should go so nobody picks an inconsistent one by mistake.

QuoteSqlValue doubles single quotes and wraps the result in quotes, so a'b becomes 'a''b' and null becomes ''. Elsewhere in the Managers namespace there are EscapeSqlText copies that do not wrap. One returns null for a null input and another returns an empty string. Three near-identical helpers with different null behaviour are a trap, because a caller could get a different literal depending on which file it sits in. I could merge them into one shared helper, but that only makes sense if something calls them. If nothing does, deleting each copy is simpler than picking a canonical null rule nobody relies on.

Before deleting, I need to search the whole class for callers of QuoteSqlValue, including any partial-class files, since a private method is visible across them. I also need to check whether any query built here expects quoted output. The other copies go at the same time. A successful build is the main check. Any existing tests around the queries in this class should still pass unchanged.